The security permission helpers in DevExpress.ExpressApp.Security contain some needless noise. There are casts to a type the value already has, and there are locals that only hold a value until it is returned. This makes the code harder to read. The code should be tidied so it reads cleanly, and its behaviour must stay exactly the same.

In GetPermissionsFromMemberPermissionsObject, TypePermissionObject is already cast to IPermissionPolicyTypePermissionObject before it goes into a local of that same type. That suggests the property already returns that type. I should confirm this in the interface, because if it does not, dropping the cast will fail to compile. The GetPermissionDictionary overload that takes IPermissionPolicyUser builds a PermissionDictionary into a local and returns it on the next line, so I can return the new dictionary directly. The null handling for owner (targetType and roleName fall back to null) stays as it is.

The same pattern shows up across the namespace: a double cast through object on ExpressionEvaluatorProvider, result locals in ConcatStringWithBinaryOperator and IsGrantedResult, and a temporary request object passed to SecuritySystem.IsGranted. I'll clean those up in the same pass rather than leave them uneven. I'm only doing a mechanical simplification and not restructuring, so the existing tests should be enough. A useful check is that permission dictionaries built from a user and IsGrantedResult outcomes match what they were before.